In the ExportEvents class, the InitClubs helper has a hard-to-read signature. It spells out full namespaces for Collection and ClubItemViewModel. It is also an instance method even though it uses no instance state. Please tidy the signature so it reads like the rest of the file, without changing any behaviour.

InitClubs currently takes a System.Collections.ObjectModel.Collection of Views.Wpf.ViewModels.Base.ClubItemViewModel plus a Collection of strings. It fills them by creating a new BaseMapper and calling InitClubs on it. From the visible body it does not touch the primary-constructor parameters: context, settings, the dialog service and the rest. That probably makes it safe to mark static. I still need to read the rest of the method body to be sure nothing further down uses an instance member.

For the long names, the fix is to add using directives for System.Collections.ObjectModel and SwimMeetManager.Views.Wpf.ViewModels.Base, then write the short type names. A type alias like the existing ClubPointsItemViewModel one is the other option, but that is meant for nested or clashing names. Before relying on the new usings, I want to check that the Base namespace brings in nothing whose name clashes with types already used here. Callers need no changes, because a static private method is still called the same way from instance members. Behaviour stays the same, so compiling plus the existing export tests should be enough.